The backing fields of the MC table snapshot records have opaque two-letter names such as eo, ep, eq and er. In McTableSnapshot there is no hint which field holds the columns, the sections, the defaults or the text styles. Equality, hashing, the copy constructor and the init accessors all work through these fields, so reviewing or changing any of them means checking back against the constructor each time. Give the fields descriptive names that match their properties, and keep behaviour exactly as it is today: equality, hashing, copying and the public surface.

McTableSnapshot is a sealed record written out by hand. It has four private readonly fields, eo, ep, eq and er. The public constructor fills them from Columns, Sections, Defaults and TextStyles, and the matching properties read and init-assign them. GetHashCode combines EqualityContract with each field through EqualityComparer.Default, using the -1521134295 multiplier. Equals compares the fields pairwise against other's fields. The private copy constructor copies all four from original. So the fields carry every bit of this record's behaviour. The only thing wrong is their names: nothing in eo or er tells the reader what it stores.

The risk here is maintenance, not runtime. The GetHashCode and Equals expressions are long single lines. In a line like that, it is easy to pair ep with the wrong comparer type or drop one field from the comparison and not notice. With names like _columns, _sections, _defaults and _textStyles, each comparer's generic argument sits next to a field whose name says the same thing, so a mismatch stands out.

I could also fold this into auto-properties and drop the explicit fields. I'll keep the current shape instead. The hand-built Equals and GetHashCode, and the private copy constructor all refer to the fields directly. Changing the structure would mean rewriting that logic and could shift the hash order or the equality semantics. A pure rename keeps every expression the same apart from identifiers. It also makes the job mechanical and easy to review. I'll use the underscore-prefixed camelCase of each property name, so the field-to-property mapping is obvious.

The same naming problem shows up in the neighbouring records. McTableSectionSnapshot has eg, eh, ei and ej, and McTableSectionStep has el and em. I'll rename those too in the same pass, to _kind, _rows, _cells, _merges and _section, _rowCount. That way the snapshot types stay consistent. Because the fields are private, no caller outside each record can reference them. I should still search the project for any reflection or serialization that might look fields up by name. Anything keyed on "eo" and the like would break silently, and I'd want to confirm nothing is.

Edge cases are few. The constructor parameters keep their PascalCase names, Columns and so on, and the properties keep theirs. So the new underscore-prefixed fields don't collide with parameter names in the constructor body. In the copy constructor, original._columns must line up with _columns, and the same for the other three. Getting any pair crossed there would break with-expressions without a compile error when the types match. Sections and TextStyles are both IReadOnlyList, but of different element types, so the compiler catches a swap between them. Columns is also IReadOnlyList, so again only element types differ.

A test should pin down what must not move. Two snapshots built from the same list instances and defaults compare equal and have equal hash codes. Changing any single property through a with-expression gives an unequal record, and the other three properties are carried over unchanged. Each property returns what was passed to the constructor. The same checks apply to McTableSectionSnapshot and McTableSectionStep, including a null Section on a step. If hash values are ever persisted or snapshotted in tests, they should come out identical, since the combination order and constants stay the same.